Across the reporting, analysis, payroll and export code, the country culture used to format dates, month and weekday names, money and quantities is reached through a property called `Co`. The name is cryptic. A reader cannot tell it holds a `CultureInfo`, and it looks like an unfinished abbreviation. Rename it everywhere to something self-describing so the formatting code reads clearly and stays consistent. Output must not change.

In this part of `BusinessReportService`, the period key function formats its labels with `Co`. That covers month labels via "MMMM yyyy", day labels via "ddd d MMM yyyy", and weekday names via `Co.DateTimeFormat.GetDayName`. The fill loop that pre-creates empty month and day rows also uses `Co`. In sibling classes such as `BusinessAnalysisService`, `PayrollService` and `ReportExporter`, `Co` is a static property that simply returns `CountryFormat.Culture`. The problem is only the name: two letters that say nothing about what they hold.

I'm renaming it to `Culture` and leaving it as a private static forwarding property in each class. The alternative is to inline `CountryFormat.Culture` at every call site. That works, but it lengthens many already-long formatting expressions and spreads the dependency around. A single well-named accessor per class keeps the call sites short. `Culture` doesn't clash with the `Inv` invariant field in `ReportExporter`, and the comment there still explains the split between them.

Because `BusinessReportService` is partial, every partial file has to switch together, and so does the file that declares its accessor. I still need to find that declaration and update it. Otherwise some parts will compile against a name that no longer exists. The hour and branch cases, the "Sin sede" fallback and the sort keys stay untouched. This is behaviour-neutral, so the build is the main check. Existing tests on Spanish month and weekday labels and on grouped money strings should pass unchanged. If none exist, a test that pins one month label and one `N0` amount would guard against a later change to the culture itself.